Changing the event bus's active queue fails whenever there is no queue on one side of the switch. Setting the active queue to null throws, and so does setting a queue when none was active before. Subscribers to ActiveEventQueueChanged should be told about these changes, with null standing for "no queue".

The Active setter looks up both ends of the change with the dictionary indexer, event_queues[previous] and event_queues[current]. When the value is null, current becomes Guid.Empty and that lookup has no entry, so the setter throws instead of notifying. If nothing was active before, previous is probably Guid.Empty too, and the first assignment fails the same way. The fix is to make both parameters of the EventBusEvent delegate nullable. The previous queue is read with GetValueOrDefault. In the null branch, the new queue is passed as a plain null.

On the non-null path I keep event_queues[current]: the setter has just settled current from value.QueueID, so an exception there would point to a real mismatch. Any handlers subscribed to ActiveEventQueueChanged probably need a look, since they can now receive null. A test should switch first, then second, then null, then first. It should assert the recorded pairs (first, second), (second, null), (null, first), and check that the queue still drains correctly afterwards.